After a live BUY fills, the bot arms protective orders such as a stop loss. If the broker rejects one of these, for example with "Invalid stop price.", the cycle throws and the BUY is never recorded, even though the market order already went through. The portfolio history and bot state then disagree with the real account. The filled trade should still be recorded, and the protective-order failure should be noted in the trade's decision reason.

In TradingEngine, once the live market order is placed and brokerOrderId is set, a BUY calls ApplyProtectiveOrdersAsync. A non-empty result is appended to decision.Reason. Nothing catches an exception from that call. It probably propagates out of the cycle before the trade is persisted and before state such as LastTradeSide is updated, which leaves a real position with no record of it. I plan to wrap only the ApplyProtectiveOrdersAsync call in a try/catch. On failure it yields a string, "Protective orders failed: " plus the exception message, which then goes through the existing append-to-reason path. The market order has already filled, so rolling back or rethrowing would misrepresent what happened. Retrying stops is a separate concern. The paper and sell paths are left alone because they never arm protection.

The test needs the fake broker to reject stop orders. I'll add a _rejectStops flag to the fixture. When it is set, any request whose body contains "stop_loss" returns 400 with {"detail":"Invalid stop price."}. The new test runs a live Buy cycle against a real PortfolioStore. It checks that the last trade is a "BUY" of 0.02 in "Live" mode, that the reason contains both "Protective orders failed:" and the broker's "Invalid stop price." text, and that the snapshot's LastTradeSide is "BUY". That proves the rest of the cycle still completes.